The project does not build. The life-loss path already sends a confirmation to clients after poison, bleed or burn takes health, but nothing receives it, so no peer shows the loss number or counts poison and bleed losses. One knockback call site also omits the stun value. The project needs to compile again, and every peer should see and tally these losses.

The life-loss method computes `lost` and calls `ConfirmLifeLossRpc(lost, kind, transform.position, room.Epoch)` only when `lost > 0`, but that RPC is never declared. The knockback method also requires a `stun` argument that at least one caller probably leaves out. Other classes have the same kind of gap, where a mode RPC, a dungeon command RPC, a damage confirmation RPC and a hit RPC are called but not defined, and I'll fill those in as well. Here I declare the receiver as a ClientsAndHost RPC that only the server may invoke. I also give `stun` a default of 0 so existing knockback calls keep their meaning.

The receiver counts poison and bleed on every peer, in `PoisonLossEvents`/`PoisonLifeLost` and `BleedLossEvents`/`BleedLifeLost`, because that is where the number appears. Burn is counted on the server by `BurnLoss`, so the RPC must not count it a second time. It still shows the number through `DamageNumbers.ShowLifeLoss`, passing the epoch so a stale stage's loss gets dropped. Tests should check that the poison and bleed counters rise on a client, that burn leaves them unchanged, and that nothing is sent when no health is lost.